Running the communication module's main window under Mono has three faults. A handler that throws, for example one that opens a link or a file, brings the program down, where on Windows the platform's dialog would let it go on. On the conversation page, the chat panel's bottom bar, which holds 接待, 发送 and 预约邀请, sits partly off the page, so it cannot be reached. The dialog that 会话设置 opens shows a setting form that takes no input. The window should stay up after such errors and show them, the bar should lie fully inside its page, and the settings should be editable.

At startup the code turns on visual styles, logs in with the command-line arguments, and builds one window. For each module that AuthMange allows, it takes the module's form, makes it non-top-level, docks it with Fill, and places it in a new TabPage whose Tag is the form. ShowSetting places a module's DZSettingForm and a save button in a dialog and opens it modally. Nothing handles Application.ThreadException. Under Mono an exception from an event handler, for instance from Process.Start of a link or a file, is therefore not offered to the user to dismiss as on Windows. I will add a handler that records the exception with MyException.Record and shows its message with DZMessageBox. The program then goes on. This needs the WeldeRio.Utility using.

The bottom bar has two causes that pile up. First, 微软雅黑 falls back to DejaVu Sans under Mono. CommunicationForm uses AutoScaleMode Font, so it gets rescaled as it is built: it was designed at 7x17 and measures 8x15. Mono moves each child UserControl but leaves sizing to the child's own scaling. ChatPanel has AutoScaleMode None, so it never resizes and ends 70 px below the form. Second, the page is created with no size, the default 200x100. When the docked form goes into it, the form shrinks. ChatPanel is anchored on all sides, so it falls to no width and loses its distance to the right edge. When the page later grows, ChatPanel comes back 1065 px wide.

For the shrink, I give the TabPage the form's Size when I create it, before the form is added. Docking then starts at the right size and the anchors keep their distances. I considered changing ChatPanel's AutoScaleMode or its fonts, but that would change the layout on Windows as well. What I want is a correction that only acts when the mismatch actually appears.

For the scaling, I only touch forms whose AutoScaleMode is Font. I walk the control tree. A child that is not a ContainerControl is searched further down. A ContainerControl with AutoScaleMode None is resized only if it is anchored on all four sides and its Bounds no longer fit in the parent's ClientRectangle. In that case it gets the parent's ClientSize minus its Location, so it reaches the parent's right and bottom edges. Under Windows, where the layout already fits, the condition is false and nothing changes. I don't recurse into containers, because their own scaling is their business. Setting the exact remaining client size drops any right or bottom margin the design had. That margin is a loss I accept when the panel would otherwise spill over.

In the settings dialog, Mono's ShowDialog disables every other open form. The setting form is itself a Form placed inside the dialog, so it gets disabled too. I re-enable it in the dialog's Shown handler, which runs after that disabling.

Tests should pin down two things. After the main window is shown and events are pumped, the ChatPanel's Pan_Bottom rectangle, taken to screen coordinates, must lie inside the CommunicationForm page's client rectangle. Clicking 会话设置 must, within a timeout, give an open SettingForm that is enabled. Because the dialog is modal, a timer has to check this from the dialog's own message loop and then close the dialog.